Many source files in the QDBusiness code carry long runs of using directives for namespaces they no longer reference, such as MyCommon, Bll, MyWebApi, UI and Utils. This clutters headers, hides real dependencies and ties files to assemblies they don't need. Drop the unused imports without changing behaviour.

This file in RaldaZa.QD2013.QDBusiness imports System, System.Collections.Generic, System.Linq, System.Xml and System.Windows.Forms. It also imports Model, PrjCalc and TemplateCenter, plus a long list of others: MyCommon, MyCommon.Json, MyCommon.Dialog, MyCommon.Window, Bll, MyWebApi, ModelSysEncrypt, DataPrjCalc, Utils and UI. I believe nothing in the body resolves a type or extension method through that second group. Model, PrjCalc and TemplateCenter are the ones to keep, and I leave the System imports alone. Sibling files have the same problem, so I am cleaning their headers in the same pass.

The risk is an extension method or an unqualified type that quietly depends on one of the dropped namespaces. That breaks the build, not runtime, so a clean compile of the whole project is the check that matters. I should also watch for name clashes where removing a namespace changes which type a name binds to. There is no behaviour to test.